The PM Airbus module has no constructor today, so none of the FSUIPC offsets its processing code reads and writes are ever created. It also never builds its list of functions and events. The module fails on the first offset access and offers nothing to bind. Every offset the code uses should exist, in the group the processing code names. Every FUNCTION_ and EVENT_ text should show up as a function or event of the right kind. The throttle and flap axes should appear with their detents as axes, not as separate functions.

The class declares many offset fields and a set of FUNCTION_ and EVENT_ string constants, but it has no constructor that creates them. The processing code reads and writes fields such as Offset56F8, PM_FLAPS, ENG1_TQ and AirbusButtons00_31. Those fields stay null, so the first Process pass probably throws. The _functions and _events collections the module probably exposes to its host are never filled either, so nothing can be bound. The fix is one constructor that creates what the code actually uses and leaves unused fields null on purpose.

For the offsets, every Process call names the group "PM Airbus", so I create them all there. Where an offset's name or comment gives the address, I use that: 0x56F8, 0x0BDC for flaps, 0x0BB0 for rudder trim, 0x3300 with two bytes for audio, and so on. The rest have no stated address, so I place them in a contiguous block from 0x6000 in the project's own numbering. There I size each slot to its type: Int64 at 0x6000, ints on four-byte steps, bytes packed, Int16s on even addresses, and four-byte BitArrays for the EFIS and button banks. I am not going to invent Offset instances for fields the code never touches. A null there is better than a fake address that might collide with something real.

For functions, listing every constant by hand would drift as constants are added. Instead I reflect over the public static literal fields. Anything starting with FUNCTION_ becomes a ModuleFunction. The type comes from the name: ENCODER for names containing ENCODER or DIMMER_DIGITAL, plus FUNCTION_TRIM; AXIS for DIMMER_ANALOG; BINARY otherwise. The throttles and flaps are different. The code calls them as name plus "_" plus a detent, optionally with "_VALUE". So I build them as ModuleFunction2 entries with their detent lists: the six throttle positions from FULL REVERSE to TOGA, and FLAPS UP through FLAPS FULL. I then skip any FUNCTION_ constant whose value plus "_" starts with an axis name plus "_". Adding the trailing underscore on both sides stops a name that merely shares a prefix from being swallowed.

Events follow the same reflective pattern over EVENT_ constants. Texts containing "Display" are fired as Parameter, Pulse or Debug in the code, so they get EventType.Parameter. Everything else is a Trigger. I still need to check that ModuleFunction2 accepts this argument order (type position, detent names, per-detent flags). The throttle flags mark FULL REVERSE and IDLE as true. Flaps get an all-false bool array of five.

Edge cases need a check. In the 0x6000 block, no two offsets may overlap; there are small gaps at 0x601B, 0x6026 and 0x605E, and those are harmless. The BitArray byte counts must cover every bit index the processing code reads. A FUNCTION_ constant that names an axis exactly but without a detent suffix would also be filtered out by the prefix test. That is fine, because the axis entry already carries that name. Reflection uses GetType(), so a subclass's constants would be picked up too. That is probably desirable.

A test should construct the module and assert a few things. Every offset field the processing code references is non-null. The block addresses do not overlap. Each axis name appears exactly once in the functions, and none of its detent texts appear as standalone functions. The encoder, axis and binary types land on representative names. Every "Display" event is a Parameter and the rest are Triggers.